The per-box timing arrays in the gameplay screen are named GameTimer and GameTimer2. These names do not say what they hold. One is a frame counter that climbs each update for a box. The other is the randomly drawn number of frames that box waits before it ticks. Anyone reading the tick and restart logic, or the comments that explain the step pace, has to work out which is which. The arrays should get names that say what they hold, and the behaviour must stay exactly the same. Test helpers that reach into the screen's private state by field name have to keep working.

Each update, the loop walks the boxes by index a. When a box wraps, it draws a fresh wait from randomiser into GameTimer2[a], using a range that depends on whether Normal or Hard is set. The box ticks when GameTimer[a] equals GameTimer2[a] and GameOver is not set. When GameTimer[a] goes past GameTimer2[a], the counter is reset to -1 and then incremented, so it restarts from 0. This means GameTimer is the running counter and GameTimer2 is the interval for the box. I'll rename them BoxTimer and BoxInterval, because these names say which array is the counter and which is the target.

This is a pure rename. The comparisons (== for the tick, > for the restart), the -1 reset, the randomiser bounds and the difficulty conditions all stay as they are. The existing comments mention both arrays by name, so they have to change too. Otherwise the explanation that a box steps every interval plus 2 frames would point at names that no longer exist. I'm not adding a wrapper or a struct per box. A plain rename keeps the change small and keeps the two parallel arrays that the loop already indexes by a.

The test helper BoxTimers reads the field "GameTimer2" by reflection with NonPublic | Instance binding. A rename will not break the build, but at run time GetField would return null and then fail. So that string must become "BoxInterval". Because that helper returns the interval array, its name may be a little misleading, but I'm leaving it alone. Other reflection or string uses of either old name probably need a search too. Tests should confirm that the helper still finds the field and that step timing is unchanged.